With nesting on, the workstation treats the whole cut item group as one run when deciding the next item. The stock reset, go-to-done handling and the row the trigger cycle moves to come out wrong where a group spans several stock pieces. The next item should be the next one on the same stock piece, so each piece ends and resets on its own. Non-nest mode should keep its current behaviour.

Right now the move-tool step gets nextItem from processedItem.GetNextItem() and nextShownItem from GetNextItem(_model.IsShownByFilter). Both look only at the CutItemGroup order. Later, a null nextItem means "last item in the group, reset stock when done". When nesting is on and the group's items are spread over more than one stock piece, the last item on one piece is not seen as last. So stock is not reset between pieces, and go-to-done and the next trigger row can point at an item on another piece.

I'll give GetNextItem an onSamePiece option and pass !WorkstationService.Instance.NonNestMode from both call sites. Nesting then limits the search to the current piece, and non-nest mode works as it does today. Changing GetNextItem's default would be riskier, because its other callers probably rely on group order, so that needs a look. The existing nextItem == null branch then works unchanged as "last on this piece"; I'll only update its comment. The filtered overload needs the same option. Tests should cover a group over two pieces with nesting on: stock resets after the first piece's last item and nextShownItem stays on that piece. Non-nest results should match the old behaviour.